The theme-loading code names its InputFlowElement variable `flowMl`, which is unclear and makes the reader stop to work out what it is. It should get a name that says what it does. This is part of a wider naming cleanup, and behaviour must not change.

The method clears the existing image buttons on pictureView and builds the theme directory path under Application.StartupPath. It creates one InputFlowElement and, for each file that yields non-empty JSON, calls InputTheme on it to get a FlowTheme. The local holding that element is called `flowMl`, and it is unclear what that name is meant to say. I'll rename it to `input`, which fits its only job here: reading theme JSON through InputTheme. This goes with the other renames in the cleanup, like `scal` to `scale` and LoadThumnail to LoadThumbnail.

The variable is local to this method, so only its declaration and the single InputTheme call use it. Nothing outside needs updating. I'll check that no other local or field in the method is already named `input`, so the new name doesn't clash. Logic is untouched: null-theme skipping, the ChangeExtension to ".png", and image handling all stay the same. A compile, plus loading the theme buttons once, is enough to confirm it.